The hazard-and-condition test that kills a monster in the first chunk and then walks the character to the world map does not reliably reach the map. While the kill is waited out, the chunk's other monsters gather around the character, then block it and hurt it until it falls. The test needs to reach the world map dependably, without changing the chunk's population.

As it stands, the test runs the game until the targeted monster leaves chunk.GameEntities, restores the frame seconds, and checks that the consumed population budget has dropped. Then it holds the arrow key toward the world map until IsOnWorldMap_DoNotSetDirectly becomes true, with 2400 as the limit. During the wait the character does not move and is still invincible from arriving, so the chunk's other hostiles walk into it and next to it. Once the first key press ends that invincibility, a monster on the world-map side keeps it from the edge. Another monster inside it or above it stops its jump from carrying it over. Together they do damage until it falls, so the walk never gets there.

I don't want to kill the extra monsters or remove them from the chunk, because that would change the population the test has just checked. Instead I'll move each living hostile within 400 units on X to the bottom center of an OutdoorCrossChunkInward tile, far from the exit, and skip collision so the move cannot fail. I call ToArray because the entity collection is enumerated while locations are being set. This needs System.Linq. The test should still confirm that the walk reaches the world map.